The monitor classes in Rendania.Services.Monitors are full of casts the compiler does not need: casts on null assignments, on lambda callbacks, on arguments passed as object, and on null passed for the optional Random. They make the alert code harder to read and review. Clean them up across the monitors without changing any behaviour.

The no-builders monitor assigns null to current through a cast to MonitorAlert. It casts the OnAlertClicked lambda to Action<MonitorAlert> for clickCallback, casts the RMB text to object before GetText, and casts null to Random when passing it to ArrayShuffler.RandomElement. Each target type is already fixed by the field, the parameter or the object initializer, so the compiler infers the same types without these casts. I drop them and leave the logic as it is. That includes the comment noting that hiding the alert when Constructions is empty keeps the random pick from getting an empty array.

Other monitors follow the same pattern, so I apply the same cleanup there. The one place to be careful is a cast that actually chooses something, such as an overload of GetText, RandomElement or Focus, or the UnityEngine.Object equality in the profession monitor. I keep the (double) casts on GameTime and the queue entry, and I probably need to confirm that the plain comparisons against null and between BuildingModel and associatedBuilding still go through Unity's overloaded operators. There is nothing new to test. Existing alert show, hide and click behaviour should stay unchanged.